Several methods in the Hero class use throwaway or misleading local names, which makes battle code harder to read and review. Examples are `temp`, `effect2`, `effect3`, `vec` for what is only a y coordinate, `u`, `al`, and a parameter called `temp` that is really a rate. Some temporaries exist only to be returned or passed on straight away. The wanted result is clearer naming and fewer pointless intermediates across these methods, with behaviour exactly unchanged. Effects must still be found, played and registered the same way, movement targets must land on the same positions, and big-skill targeting must still be decided the same way.

The Hero class works, but many of its locals say nothing about what they hold. During setup, `GetComponentsInChildren<EffectUnit>()` goes into `temp`. The loop over that array hides the "fumo" and "bigattack" objects, sets each `ename`, and registers the effect in `effectChilds` by its game object name. In the effect-switching method, the newly looked-up effects are `effect2` and `effect3`, the second being the name with an "s" suffix. In `MoveToTarget`, a float called `vec` holds only the y component that goes into `moveTo`. `updateUiHero` uses `u` and `al` for the first skill target and the list returned by `FindSkillTarget`. `StealAttPhy` takes `int temp` and multiplies it by 0.0001f, so it is a rate in ten-thousandths and not a temporary value.

The work is renaming, so the core rule is that no expression changes. I'll use `effects`, `newEffect` and `newEffectS`, `y`, `target` and `targets`, and `rate`. The "S" suffix in `newEffectS` follows the existing `effectS` used just above it for the old suffixed effect, so the pair stays readable. I considered a more descriptive name than `y` in `MoveToTarget`. The value goes straight into the y slot of a `Vector3`, so `y` is enough and avoids suggesting a vector.

Some intermediates can go entirely. The method that shows word text copies `str` into `string temp` only to pass it to `text.show`, so I'll pass `str` directly. `PlayByIndex` stores the result of `unitSpriteAnimation.Play(index, hitEnd)` and then returns it, so it can return the call itself. `getEffectByName` declares `EffectUnit effect = null` only to return it at the end, so returning `null` says the same thing plainly. I'll keep the `ContainsKey` and indexer pair instead of switching to `TryGetValue`. That change would be harmless, but it goes beyond naming and I want this pass to stay purely cosmetic.

I need to check for collisions. In setup, the new name `effects` must not shadow a field or an earlier local. In the effect method, `newEffect` must not clash with `effectS` or the loop over `playEffects`. In `MoveToTarget`, nothing else in scope can already be called `y`; I'll recheck the branch that computes `count`. Renaming the `StealAttPhy` parameter affects callers only if they use named arguments, which they probably don't, but a quick search is worth doing. Callers of `PlayByIndex` and `getEffectByName` see the same signatures and return values.

Effect order and conditions stay as they are. The suffixed effect is still looked up with `sname + "s"`. Both effects are still stopped and then played. The range check in `updateUiHero` still requires `defaultPosition.x` to be strictly greater than -500f and strictly less than 500f, together with `!isDy` and `!unitRoot.isCanGoNext`. The middle-row formula in `MoveToTarget`, `unitRoot.MaxY + (unitRoot.AveY) / (count - 1) * (index - 2)`, keeps the same operands and grouping.

There is probably little automated coverage for this MonoBehaviour. What a check should fix in place is behaviour. `StealAttPhy(rate)` should raise `phy_att` by `phy_att * rate * 0.0001` truncated to an int. `getEffectByName` should return null for unknown names. After setup, "fumo" and "bigattack" should be inactive and registered. `MoveToTarget` should produce the same y for index 1, index 2 and the other indices. Beyond that, a clean compile and a quick battle run to confirm effects and big-skill use still trigger should be enough.